The menu tests pass while pressing buttons a player could never reach. The test host's press helper taps an invented button even when the scene shows none for that action, so the upgrade window, bank, Facebook share and settings flows are checked against buttons that may be hidden, blocked or missing. The German checks also accept English: the review and reset dialogs are asserted in English after German is chosen, and a German upgrade name is expected to fall back to "Armor". The tests should press only what is on screen, confirm that hidden buttons cannot be pressed, and expect real German text.

Today a press in these tests always succeeds. When the scene has a button with that action, its values are copied. When it has none, a fresh button is made from the action and argument alone and tapped anyway. So pressing RestorePurchases in the bank, or UpgradeYes after the window has closed, does something even if no such row exists. The test file is built on that. It presses TabBank, InAppPurchaseGold1 and RestorePurchases without knowing whether they are shown. It also asserts English dialog texts right after switching to German, which only fits a game that falls back to English.

In the other file, the host's press is changing to look only for an active scene button with the matching action and argument. It returns false, and does nothing, when there is no such button. That makes the host honest, and this file has to follow. Every press the tests make must now find a real button. Where a button should be absent, the test should say so with Assert.False on Scene.Press. I'm keeping the local Press helper for presses that must land, which probably asserts the result. The bare Scene.Press calls are for the negative checks.

In the upgrade flow, I'll press TabBank while the upgrade window is open and expect MainMenuTab to stay Upgrades, because the tab sits under the window. After UpgradeNo, UpgradeYes must no longer be pressable and the gold must stay at 5000. In the bank, I'll check that the price set for gold2 ("1,99 €") shows next to the store's own "$4.99" for another row. I'll buy through InAppPurchaseGold5 instead of Gold1, since Gold1 is probably not among the rows the bank shows. I'll also assert that RestorePurchases cannot be pressed, because the bank has no restore row. After the paid Facebook share, only the free "received" row should remain, so ShareFacebook must fail while ShareFreeFacebook still works.

For languages, the German locale should reach every window. After choosing German, I'll open the level map, select level 1, and expect "Level abschließen" and "Keinen Schaden nehmen" in the choose-level window. Then I'll close it with ChooseLevelNo and go back to TabSettings so the rest of the flow is unchanged. The review and reset dialogs should show their German text ("Das Spiel bei Google Play", "Gesamten Fortschritt") instead of the English prompts. I'm matching on fragments so line breaks from AddLineBreaks don't matter. The unit test that asserted "Armor" for #upgrade_name_armor in German goes. Its name drops "OrEnglish", because falling back to English is no longer the promise.

There are edge cases in the order of steps. Selecting level 1 on the map must happen after TabLevels, or the strict press finds nothing. Closing the window before returning to settings matters for the same reason. The negative checks must run while the state they describe still holds: RestorePurchases while the bank is still open, ShareFacebook right after the reward shows. The host now waits a frame after each press that finds its button. A press that fails leaves nothing behind, so these checks don't disturb later steps.

Outside this file, the host's press and the other test files are adjusting in the same way. The German strings also have to exist in the localization data, which still needs a look. What the tests should pin down is this: windows block what lies under them, closed windows' buttons are gone, the bank shows exactly the rows it should with store prices, and German text appears wherever German is chosen.